The save/load dialog, the load screen and the load confirmation each carry their own copy of the plain dialog's open flag, back-key, tap-detection and raycast code. Their behaviour should stay as it is, but they should share that common dialog handling so the copies cannot drift apart.

Today SaveLoadDijalog, LoadGameEkran and AreYouSureDijalog each set and clear Konstante.dialogActive in OnEnable and OnDisable, close all dialogs on Escape, and detect a tap by matching the raycast on press and release. They play sounds through the KontrolaZvuka.kontrolaZvuka singleton. ObicanDijalog already does the flag, X/OK and back handling, but its OnEnable and KlikNa2DObjekat are private, so these three cannot reuse it. I will make those two protected virtual and derive the three from it. They will then use its HudCamera, kontrolaProtoka and kojiZvuk instead of their own fields and the singleton. Where Sceni wires them up, it must now set kojiZvuk on each.

The overrides need care. SaveLoadDijalog handles SaveDugme and LoadDugme, and passes everything else, including xDugme, to the base. LoadGameEkran calls base.OnEnable before PrikaziSlotove. After a slot tap it must return, and only a non-slot name falls through to the base. AreYouSureDijalog must not call the base, because its X goes back to screen 29 rather than closing everything. Tests should check that X on dialog 23 reopens the load screen and that a slot tap opens 23. Back should still close all three dialogs, which needs a look at the base Update.